The main menu's pointer-spawning code repeats a redundant "as GameObject" cast every time it creates the pointer object from its prefab. There are six copies of this lazy-create block: two in ordinary methods and four inside dialog-button callbacks for the warning dialogs, including the multiplayer-just-opened, world-championship-just-opened and trophy notices. The cast adds noise, can trigger compiler or analyzer warnings, and makes the repeated blocks harder to read. I want these instantiations cleaned up so the pointer is created the same way with the same behavior, and without the unnecessary cast.

In MainUI, each place that needs the on-screen pointer first checks whether this.pointer is null. If it is, it creates the pointer with Instantiate(this.pointerPrefab) and applies an "as GameObject" cast before assigning it. It then reads the CScreenObject and AnimationController components from the pointer. This pattern appears in two methods and in four lambdas passed as DialogButtonValue callbacks to CustomizableDialogWindow.InitDialogWindow.

The cast only matters if Instantiate returns a plain Object, which is what the older non-generic overload did. With the generic overload, Instantiate returns the same type as its argument. If pointerPrefab is declared as a GameObject, and it probably is since the result goes straight into this.pointer and GetComponent is called on it, then the call already returns a GameObject and the "as" does nothing. I still need to confirm the field declarations for pointerPrefab and pointer. If pointerPrefab turned out to be typed as Object, removing the cast would stop the code compiling rather than change its behavior, so the compiler will catch that case.

I'm considering whether to pull the six duplicated blocks into one helper that returns the pointer. That would be a bigger refactor, though, and the blocks differ in what they do after fetching the components. For now I'm only dropping the cast in each spot and leaving the surrounding logic untouched. The null check, the lazy creation and the component lookups stay the same, so there is no behavior change. One edge case I'm not changing: a failed "as" would have yielded null and then thrown at GetComponent. With a correctly typed prefab that could never happen, so removing the cast takes away nothing real.

Nothing else in the file needs to change for this, although any other "Instantiate(...) as GameObject" uses elsewhere in the project could get the same cleanup later. A test is hardly needed beyond a compile. A quick play-mode check would cover it: open the main menu and trigger each warning dialog while the pointer is absent. Each path should still spawn exactly one pointer with working CScreenObject and AnimationController components, and the existing instance should be reused when one is already present.